The listen-and-read journey test presses the karaoke and paragraph buttons by sending a pointer-down straight to the object. Nothing checks that a user's pointer could actually reach them. Now that the control bar slides in when a page opens, and the text window can be scrolled away from the sentences being clicked, the test no longer matches what a user does. It could pass for a button that is covered or off-screen. The journey should act the way a real user would, with the bar in place and the target sentence visible, so that it catches real reachability problems.

Right now, after `Media.Open(page)`, the test uses `Host.PointerDown` on "KaraokeButton" and "ParagraphButton0". That delivers the event to the object directly, whatever lies on top of it or wherever the bar is mid-animation. The shared helpers in the other journeys now wait 0.4 seconds after loading, because the control bar slides in to where a pointer can reach it. This test opens its page through `Media.Open` directly, so it needs the same wait right after opening, with the same comment, before it touches anything on the bar.

I'm switching those presses to `Host.Click`. That probably goes through the full press-and-release at the object's screen point, so it hits whatever takes the raycast there, as the `Tap` helper in the sample-answers journey does. A `PointerDown` left in place would keep hiding exactly the layering or position mistakes a user would run into. The catch is `ClickSentence`. Once the karaoke track has run, the window has likely scrolled the text down to follow it, so a pointer-based click on the top sentence could land on something else. Before each of the two sentence clicks that follow a scroll, I scroll over "Window" by the content's current `anchoredPosition.y`. That brings the text back to the top, so the first-paragraph sentences are under the pointer again. Calling `ScrollOver` mirrors a user scrolling back up. Resetting `content.anchoredPosition` directly would skip the scroll rect's own handling.

The edge cases are the cancel and the re-press of the paragraph button. Both have to register as real clicks for `source.isPlaying` to go false and for `play.isActive` to come back. The sentence click after the re-press needs the scroll first, or "One." won't light up. The test should pin down that each button is reachable at its screen point once the bar has settled, and that the lit sentence and playback state stay as before when everything is driven by pointer.